The out value from Bans.IsBanned is read into a local named peerFound inside Ask. That name suggests a peer was found, which is not what the value means, and it makes the verdict logic and its comment hard to follow. The code should read clearly. Behaviour must not change.

Ask calls Bans.IsBanned and gets back banned plus a flag. There are four cases. If the flag is false and the own list is readable, "clean" is final and Ask returns true. If the flag is true but the own list is unreadable, Ask logs the BanEnforcer-only warning once. If the flag is false, Ask sets couldNotTell and may log "no ban list can be read". In the end Ask returns the flag. So the flag really says whether a verdict is known. Calling it peerFound makes a reader think a peer or a match was located, and the comment above the checks repeats that wrong idea. I am renaming the local to known everywhere in Ask, including that comment. Every condition and the return value stay exactly as they are.

I am changing only this local and leaving IsBanned's signature alone. A broader rename would touch callers for no change in behaviour. The name IsBanned gives its out parameter still needs a look, to see whether it matches. Nothing else needs to change. Tests of the four combinations of the flag and OwnListReadable should still pass unchanged. They should cover the return value, couldNotTell, and the fact that only the first of the two warnings is ever logged.